The local variable that holds the number of property attributes is named `num`. It sizes the field and accessor arrays and bounds the loop, but the name says nothing about what it counts. I want it renamed to say what it counts, so readers can follow the setup without tracing it back, and with no change in behavior.

The method makes a default instance of the type. It then reads the length of `_typeInfo.attrs` into `num` and uses that value to allocate `_typeInfo.fields` as a `DF_INFO` array and `_typeInfo.accessors` as an `IEmitPropAccessor` array. The same value bounds the loop that pairs each `UgoPropertyAttribute` with its `PropertyInfo` from `_typeInfo.props`. `num` is too generic: a reader has to look back to see that it is the attribute count, and that it also indexes `props` in parallel.

I'll rename it to `attrCount` at its declaration, both allocations and the loop condition. I won't inline `_typeInfo.attrs.Length` at each use, because one named value makes it clear the three sizes must match. No other file refers to this local, so nothing else needs to change. Behavior is identical. The existing tests that build type info should still pass, and the only thing to check is that the arrays keep the same lengths as `attrs`.